When a track luminaire sits on overcurrent panels, the NRCC-LTI-01-E report fills the track lighting branch circuit power and panels total power fields with the luminaire's volts and amps. Both fields should show the luminaire's power in watts, so that compliance forms report real power figures.

Today, for the G03iii calculation method, the report builder puts System.Convert.ToDecimal(Lighting.Luminaire.Volts) into G03iii01_TrackLightingBranchCircuitPower and Amps into G03iii02_TrackOvercurrentPanelsTotalPower. Both fields are power values, so a 120 V, 20 A panel shows up as 120 and 20. The fix is to read Lighting.Luminaire.Watts for both fields. I am assuming Watts is derived from volts times amps for a panel-type track, so 120 V by 20 A gives 2400. That derivation, and whether Watts already folds in the multiplier, still needs a check. Calculating volts times amps inline would duplicate logic that belongs on the luminaire.

The test should build a Track luminaire with TrackType.Panel, Volts 120 and Amps 20, add it through a TrackList with multiplier 1, cast TrackLightingCalculation.Item to the G03iii type, and assert that both fields equal 2400m. That check makes it impossible to slip back to raw volts or amps.